The generated GeneXus code for the Licencias Funcionamiento cambio de giro transaction still carries declarations that nothing uses. Examples are a Z copy of the parent solicitud key and an unused cursor result buffer for the giro secundario description. Related files also have leftover usings and fields. The dead declarations should go, leaving the classes smaller and easier to read, with no change in behaviour.

In this class, the field Z1548LicenciasFuncionamentoSolicitudCambioGiroId is declared alongside A1548. Because the solicitud id is the parent key for the secondary-giro level, it probably never gets an old-value snapshot in this class, so the Z field is dead. The array T00464_A1564LicenciasFuncionamientoSolicitudCambioGiroNuevoGiroSecundarioDesc is a result buffer for a cursor, T00464, that this class probably no longer opens. The description is read through T004630 and T004631, which stay. I will drop both declarations and keep A1548 and the Z/A pair for 1551, because those are still used.

The related files get the same cleanup. In the transaction class, the level-150 fields RcdFound150, Gx_BScreen, nIsDirty_150, nIsMod_150, the 1551 A/Z fields and A1548, the edt…_Enabled flags for the secondary grid columns, and Z7CveFteMT, A7CveFteMT and Gx_mode all go. Unused usings such as GeneXus.Web.Notifications and GeneXus.Optimizer are removed too. Before deleting anything I need to grep for each identifier, including any cursor setup that assigns T00464, so the build does not break. A test only needs to confirm that the project compiles and that inserting and updating secondary giros behaves as before.